Three bugs in the SimCards card layer need fixing. Selecting the Gartevo simulator by host port misses the boundary ports 1160 and 1170, which leave the previous simulator selected. They should pick SNArenal and VVerdes. GetPotVal reads overlapping bytes, so every pot index after 0 returns garbage instead of its own two-byte value. Writing a value to all display groups with "keep previous value" copies group 1's old segments into every group, which corrupts the other groups' displays. Each group should keep its own segments. Readings and displays should reflect the real hardware state.

In the host-port setup, the range checks use strict greater-than at the lower bound. So 1160 and 1170 fall through every branch, and GartevoSimulator keeps whatever value it had before. The comment even documents this, which suggests it was noticed but never fixed. The intended split is plainly below 1160, then 1160–1169, then 1170–1179, so I'll make the lower bounds inclusive. Ports of 1180 and above should still match nothing. I'll narrow the comment to say only that.

GetPotVal skips iPot bytes, so pot 1 reads bytes 1 and 2 and straddles pots 0 and 1. The doc says iPot runs 0 to 3, and the "works with only 2 analogues" remark hints the layout was misunderstood. Each pot is a little-endian two-byte slot, so the offset has to be iPot * 2. The little-endian decode through getIntFromBitArray stays as it is. I still need to check that CuAnalogInputsBytes is long enough for iPot 3, meaning at least 8 bytes. If it is shorter, Take(2) quietly returns fewer bytes rather than failing.

The display broadcast builds one telegram from DisplayGr1 via CreateDispTel. It ORs iVal into bytes 5 to 12 and then reuses that telegram for every group, changing only byte 4. When bKeepPrevValInGroup is set, every group therefore receives group 1's stored segments. The fix is to move the CreateDispTel call and the OR/replace loop inside the per-group foreach, so each group starts from its own kept payload. Hoisting it out and patching in per-group bytes would still need a per-group source, so rebuilding inside the loop is simpler. It also keeps IsDisplayTelegramUnchanged comparing against the correct group's state. The other file that contains a parallel display routine built from Group1 needs the same restructuring. That file's input-tracking code also has boundary and field problems (input 32's connector split, FindInput matching PinNo, the initial Value), which I'll align alongside.

For tests, I want ports 1159, 1160, 1169, 1170, 1179 and 1180 to produce Morro, SNArenal, SNArenal, VVerdes, VVerdes, and no change respectively. For GetPotVal, I'll use a byte buffer with distinct pairs per pot and expect, for example, 0x34 0x12 at offset 2 to give 4660 for iPot 1. For the display, I'll preload different segments into two groups, broadcast with keep, and assert that each sent telegram is that group's own bytes ORed with iVal. I'll also assert that groups whose telegram is unchanged are still skipped.